Two of the edit tests each repeat the same four-step check inline: clear the captured dialog captions, click a main-form button (the line style button in one, the fill color button in the other), pump messages for 300, and assert no caption appeared. This duplication makes the tests noisier and invites drift. I want the check to live in one place and read as a single intent, with test behaviour unchanged.

Right now two tests inline the identical sequence: Captions.Clear(), PerformClick on a SoftwareMainForm button, Pump(300), then Assert.Empty(Captions). The only difference between them is which button is clicked: LineStyleButton in one, FillColorButton in the other. So the natural split is a private shared helper in EditTests that takes the Button and does those four steps. That is simpler than parameterizing the whole test, because what follows the check differs in each test. Clicking the diagram and setting ColorDialog1.Color in one, appending a LineConnector in the other.

The helper has to keep the exact order and the 300 pump, so dialog capture behaves the same. Captions must be cleared before the click, or leftovers from earlier setup would fail the assertion. It runs inside the existing OnUi lambdas, so it needs no threading changes of its own. Other tests in the file may use the same pattern and could switch to the helper too. I'd check for that, but nothing else depends on this change. There is no new behaviour to pin down, so the existing tests still passing is the check. Ideally I'd also see one fail if a dialog does pop up, to confirm the assertion still fires through the helper.